The device configuration form misbehaves when a read keeps failing. The user gets no error, and the grid shows whatever partial data arrived. Typing text that is not a number into a decimal value cell of either parameter grid also throws instead of being ignored. Wanted: a failed read reports "Read EEPROM Error!" and leaves nothing shown, and non-numeric input leaves the previous value in place.

The read loop runs while `retry < 3`, but the error branch only fires when `retry > 3`. It can never be reached, so after three failed reads in a row the loop just ends and the grid gets filled from a partial buffer. I am changing the check to `retry >= 3` so the message shows and the method returns before anything is displayed. There is one more case. When the fixed-area read fails, there is probably no variable table, so `varP` is null and `varP.Count()` would throw. I return early there.

`dgvFix_CellEndEdit` and `dgvVar_CellEndEdit` call `Convert.ToInt64` on the edited text, which throws on input like "six hundred". I could wrap that in a try/catch, but `long.TryParse` is cleaner. On failure I restore the decimal cell from the hex text in the column to its left, which still holds the last good value, and return without touching the buffer.

For tests, a fake port that answers every request with one stray byte should produce exactly one "Read EEPROM Error!" and leave `fixP` null. In the existing variable-write test, entering "six hundred" should leave the row showing "0", and the later write of 600 should still produce the same single write line.